Business classes across the HRM modules reach the shared application object through an explicit cast to GARRERIAMainBase every time they touch FieldManager, DbMain or TableManager. Nearly every line of LoadFields, the schema and data loaders and the lookup-table loading carries that cast, which buries the real logic and repeats the same assumption dozens of times. The goal is for these classes to use the application object's members directly, with no behaviour change: the same fields registered, the same queries, parameters and excluded-field lists, and data loaded exactly as it is today.

Today this class writes ((GARRERIAMainBase)GARRERIAMain) or ((GARRERIAMainBase)this.GARRERIAMain) in front of every call to FieldManager.GetFieldInfo, DbMain.GetSqlStringCommand, DbMain.AddInParameter, DbMain.LoadDataSet and TableManager.LoadLocalizedTable. LoadFields registers twelve fields (FR_KEY through JSON) this way. The schema load runs a WHERE 1=0 query to get the columns. LoadOtherDm pulls AD_DVCS and DG_DM_ASSET_TYPE only when they are not already in the DataSet. The two data loaders build filtered SQL and bind @DATE_CHECK, @SHIFT_ID, @FR_KEY and @TYPE_ASSET. None of that logic needs to change. Only the way the application object is reached does.

The casts exist because the GARRERIAMain property has been typed as something that does not expose those managers, so each call site had to assert the concrete type. The cleaner fix is to have the property itself carry the type that exposes FieldManager, DbMain and TableManager, probably GARRERIAMainBase. Then every call site can use the members directly. I still need to confirm in the base business class what the property's declared type is after that adjustment. Dropping the casts here only compiles if it exposes all three managers.

I could keep the casts and pull them into a local variable or a small helper in each method. That would shorten lines but keep the same runtime assertion scattered across every business class. Fixing the declared type removes the problem once. It also turns a runtime InvalidCastException, which is what an unexpected implementation would have produced before, into a compile-time guarantee. The trade-off is that anything assigning a non-GARRERIAMainBase object to that property would now fail to compile. That is worth checking, but it is probably not a real case, given that every call site already assumed the cast would succeed.

The rewrite has to stay purely mechanical. Field names, DbType values (AnsiString for most, Date for DATE_CHECK and TIMECHECK) and the true flag on each GetFieldInfo call stay as they are. ExcludedFieldList stays "STATUS_DESC,TYPE_ASSET_NAME,JSON". The IndexOf guards around the lookup tables and the parameter names and types also stay. Clearing base.DataTable before reloading and reassigning it from DataSet.Tables afterwards keep their order too. I'll check the remaining lookup block for DG_DM_ASSET_STATUS and any other method in this class for leftover casts, so the file ends up consistent.

The same pattern appears in the sibling classes under Digital, in ASSETS_MANAGER and in Recruitment. They all need the identical treatment in the same pass so the codebase does not mix styles. The Recruitment class passes odd boolean expressions like false == true and true != false as the last argument. I'll leave those exactly as written, since changing them is out of scope and would alter behaviour if I got them wrong. A project-wide search for "(GARRERIAMainBase)" afterwards will tell me whether any call sites are left.

As for tests, the first gate is that the solution builds, because a member the declared type doesn't expose will fail there. Beyond that, a test should load this class's fields and assert the same twelve FieldInfo entries and the same ExcludedFieldList. It should run the empty-schema load and confirm the table has its columns and no rows. It should also run both data loaders with known FR_KEY, TYPE_ASSET and DATE_CHECK values and check that the returned rows and the presence of the AD_DVCS and DG_DM_ASSET_TYPE lookup tables match what they were before.